The pet house tile-state logic and its sibling tile-state classes are cluttered with redundant casts: typed nulls, object casts around comparisons, and base-type casts on returns and arguments. They make simple code hard to read and review. I want them cleaned up to plain, idiomatic C# with no change in behaviour, including the pet house's linger and cleanup handling.

Today `PetHouseTileStateEntityLogic` writes `(PetSpecification) null` and `(AnimalStatus) null` in its constructor and `(PetSpecification) null` in restore, and returns `(PetEntityLogic) null` from the pet lookup when `TryGetEntity` fails. It checks for a replaced tile with `(object) tile.Configuration != (object) this._configuration`. When that check fires, it sets `Done` and starts the linger timer. Most of these casts add nothing. Typed nulls are inferred from the target, and upcasts on return values or arguments such as `this` are implicit. I'm dropping them rather than restructuring, so the edit stays mechanical and easy to verify.

The one cast that isn't purely cosmetic is the `object` cast on comparisons. It forces reference equality. Dropping it is only equivalent if `TileConfiguration` declares no `==`/`!=` overload, so I still need to check that before relying on it. The same applies to the `CanonicalConfiguration` comparison and the `tileConfig` check in the painter. The builders, painter and animation code get the same treatment. I'll also rename `matrix1` to `frameMatrix`, and drop `(object) alt` inside a string concatenation, where the cast changes nothing. Tests should pin down three things: a changed configuration still marks the house done and starts lingering, restore without a specification leaves it null, and a missing pet entity still yields null.